The test comments across the suite still refer to components by bare numbers like "128's ElriLin" and to issue numbers like "Issue 21". These references mean nothing to someone reading the tests today. Many comments also sit at the end of long code lines, which makes them hard to read and to diff. The comments should name components plainly without those numbers. Explanatory comments should sit on their own line above the statement they describe. Test behaviour must stay exactly as it is.

The launcher test's header comment opens with "128's ElriLin", a bare number prefix that tells a reader nothing. Three statements in the same test carry trailing comments. The line computing `built` from the assembly's `CodeBase` notes "out/ElriLin (xunit runs a shadow copy)". The two `Assert.Null(Launch(...))` calls note "no scoring id" and "no tenant". The `built` line is already long, so its trailing note is easy to miss. The same pattern shows up in the other test files: "155's Workspace", "111's writer", "097's A1 plugin", "Issue 21", and trailing notes after `Export`, `Assert.Equal` and `setenv`.

My plan is to drop the numeric prefix and keep the wording otherwise, so the comment still says what ElriLin does and which programs it starts. I'll move each trailing comment onto its own line directly above its statement, with the same text. I'm not rewording anything, because these notes explain intent. "No scoring id" and "no tenant" say why each link should start nothing, and that reason is worth keeping right next to the assertion. I'll also leave them as separate lines rather than folding them into the assertion calls, because `Assert.Null` takes no message argument.

The same cleanup applies to every test file that uses these references, some of them in doc comments. Where the number stood for a component, as in "163's App", I'll swap in "the", as in "the App". Code, literals and arguments stay untouched, so there's no new test to write. The existing tests only need to build and pass unchanged. I'll read each moved comment once to make sure it still sits above the line it describes.